The helper that temporarily detaches a control's event handlers while a binding action runs misses handlers. It only looks for event keys declared directly on the control's concrete type. Most WinForms events, such as TextChanged, Click and ValueChanged, are keyed by fields on base classes like Control. For those events, handlers stay attached and fire during binding. This is especially likely on derived or custom controls. Separately, if the binding action throws, the detached handlers are never restored, which leaves the control silently unresponsive. Handlers declared on any level of the type hierarchy should be suspended. They should always be reattached, even when binding fails.

The helper reads the non-public Events property of the control to get its EventHandlerList. RemoveHandler then treats every static non-public field of control.GetType() as a possible event key and moves any delegates found under that key into the dictionary. AddHandler walks the same fields and puts them back. GetFields without FlattenHierarchy does not return private static fields declared on base types, and the keys for standard events live in those private statics on base classes. So for a TextBox or a user subclass, most real event keys are never visited. The loop also calls GetField by name a second time, which is redundant when the FieldInfo is already in hand.

I want one routine that walks from the runtime type up through BaseType until it reaches null. At each level it collects static non-public fields with DeclaredOnly, so each field comes from the type that declares it. RemoveHandler and AddHandler should both use it so they agree on the key set. I prefer this over adding FlattenHierarchy, because FlattenHierarchy only brings in inherited public and protected statics, not private ones. The name lookup inside the loop goes away. A field object that appears twice is not a real concern with DeclaredOnly. Many of the collected fields are not event keys at all. A lookup with those values should just return null from the EventHandlerList or miss in the dictionary. That matches how non-key fields are already handled, though it is worth confirming that AddHandler tolerates them the same way.

The wrapping method calls the binding action between remove and add. I'll put the action in a try block and the re-add in a finally block, so a throwing binding still restores the handlers and the exception still propagates.

Tests should cover a few cases. A handler on a base-class event, for example TextChanged on a TextBox subclass, must not fire during the binding action and must fire afterwards. When the action throws, the handler must be attached again after the exception surfaces.